Register reads across the data classes name the same Modbus operation in several inconsistent ways: HoldingRegisterRead, READ_REGISTER, READ_HOLDING_REGISTER, READ_HOLDING, plus separate names for input-register reads. Every call site should use one consistent pair of device-function names for configuration reads and input reads, so the code reads uniformly.

In this class, the refresh always reads the single register at 40203. For CTRL devices it also reads the 200-register block starting at 40501 through ParameterManager.ReadDevice. Both calls pass DeviceFunction.HoldingRegisterRead. Elsewhere in the project the same holding-register read is written as READ_REGISTER, READ_HOLDING_REGISTER or READ_HOLDING, and input reads are written as InputRegisterRead or READ_INPUT. The DeviceFunction members are being consolidated so that holding reads become AnalogConfigRead and input reads become AnalogInputRead. Every call site therefore has to move to the new names. Here that means only the two holding reads.

I keep addresses, counts, the CTRL condition and the panel handling exactly as they are. Only the function identifier changes, and it has to map to the same Modbus holding-register function code. That mapping is worth a test against the DeviceFunction definition. Other files also lose using directives that the renamed members probably no longer need. A build across the project should catch any call site that still uses an old member name.